The custom tab control's paint routine leaks GDI handles. Every repaint creates new solid brushes for the background, the selected tab's fill, text and highlight bar, and each inactive tab's fill and text, and none of them is ever released. On a screen that repaints often, such as on hover, resize or tab switching, the number of GDI objects keeps growing until the garbage collector happens to finalize them. This can slow the client or exhaust the handle quota. Painting should release every brush it creates as soon as it has been used, and the tabs should look exactly the same as before.

In OnPaint the control fills the clip rectangle with BackColor and then loops over TabCount. For the selected index it fills an enlarged rectangle with SelectedItemBackColor, draws the tab text with SelectedItemForeColor, and, if GetSelectedItemHighlightRectangle returns a non-empty rectangle, fills that highlight bar with SelectedItemForeColor as well. Every other tab gets an InactiveItemBackColor fill and ForeColor text. Each of those calls builds a new SolidBrush inline and never disposes it, so a single paint allocates about two or three GDI brushes per tab plus one for the clip. They stay alive until finalization, and that is the leak.

My fix is to wrap each brush in a using block that is scoped to the single draw call it serves. That keeps the shape of the method unchanged. Another option would be to cache brushes as fields and rebuild them when the color properties change. That saves allocations, but it means hooking every color setter and disposing the brushes in Dispose, which is more surface area than a paint-local fix needs. Brush creation is cheap next to the drawing itself. I could also share one brush for the selected text and the highlight bar, since both use SelectedItemForeColor, but separate using blocks keep the conditional highlight branch simple. SystemBrushes does not apply because the colors are user-configurable.

The coordinates, sizes, colors and draw order all stay the same, so the rendering should not change. Only the lifetime of the brushes changes. Nothing outside OnPaint needs to change, though other paint overrides in the control are probably worth checking for the same pattern. A test could repaint the control repeatedly, say by invalidating and updating it in a loop, and assert that the process's GDI object count stays flat. A bitmap comparison of a render before and after would confirm that selected and inactive tabs still look identical.